Several test comments in the Model2D tests begin with a tag such as "J35:", "J34:" or "J33:". The tags mean nothing to a reader, point to nothing in the project, and clutter the comments. The comments should describe only the behaviour each test pins down, with no leftover labels.

Above several [Fact] methods, including InsertDialogsTakeTheHostsAnswer, ControlsAreReadBackByKind and ViewSymbolsKeepTheirNodes, the descriptive comment opens with a short code like "J35:". The rest of each comment already says what the test checks: dialog holders taking the host's answer, controls read back by kind and page, and a section line's node handling. The prefix adds nothing a reader can use. I will remove the prefix and capitalise the first word so each comment reads as a plain sentence. I will leave the wording that follows unchanged.

Other test files probably carry the same kind of prefix, so I will search the project for that pattern and clean those comments the same way, without touching the test code itself. Deleting the whole comment is not the right fix, because the descriptions are useful. These are comment-only edits, so test behaviour stays the same and no new test is needed. A build and a run of the existing suite will confirm nothing else was touched by accident.